The poll tally code uses unhelpful local names. The dictionary key is called `index` even though it holds a choice's text, and the loop variable over the poll bars is a bare `i`, which reads like a numeric counter. Readers misread the intent. The names should describe what they hold, and behaviour must stay exactly the same.

The method counts answers into `dict`, keyed by the value of `item[InternalFieldName].ToString()`. That local is named `index`, but it is the answer text, not a position. Next the method walks the `PollCollection` taken from `Resources["Collection"]`. For each `PollItem` whose `SurveyChoice` is in `dict`, it sets `SurveyCount` and removes the key. Any other item gets a count of zero. The loop variable is `i`, which suggests an integer index. I am renaming `index` to `choice` to match `SurveyChoice`, and `i` to `pollItem`.

This is a pure rename inside one method, so the logic and the comments stay as they are. Nothing outside this scope refers to these locals, and no other file needs to change. The later code that adds bars for the keys left in `dict` probably does not use these names, but I should check it still compiles. Existing behaviour is the test. Bars are updated in place and keep their order, unanswered choices drop to zero, and counts match the submitted items.